In the reveal animation of this view, the paused sub-sequence that activates the stars and pulses the check mark is held in a variable called `seq2`. The name says nothing about what it does, and the comment on the main sequence has to refer to it by that opaque name. Give it a descriptive name so the animation flow reads clearly. Behaviour and timing must not change.

The method builds two DOTween sequences. The first is built paused. It activates `View.StarsFirst`, waits 0.15 s, activates `View.StarsLast`, and then scales `View.CheckMark` up to 1.2 and back to 1. The main `seq` scales, spins and settles `View.Item`, plays the particles, and then calls `Play()` on the paused one. The only problem is readability. `seq2` sits next to `seq`, so it reads like a numbered copy instead of the star and check-mark animation. The explanatory comments already have to say what it is.

I'll rename it to `starSequence`. That name matches the existing comment's description of the star and check-mark sequence, and it is local, so nothing outside the method changes. I'll update the three uses: the declaration, the `Pause()` chain, and the callback in `seq` that starts it. I'll also update the comment on the main sequence that mentions it. I'm leaving `seq` alone, because it goes straight into `_sequence` and renaming it would widen the change for no gain. No test is needed beyond confirming that it compiles and the animation still plays the same way.